When a user picks an avatar photo from the Downloads folder on newer Android versions, the app cannot turn the chosen picture into a file path, so the avatar is not set. Picking from Downloads should work just as picking from other places does.

For a downloads document, the path helper takes the document id from DocumentsContract.GetDocumentId. It then calls long.Parse on it and appends the number to the content://downloads/public_downloads URI before querying the data column. That only works when the id is a plain number. Newer Android versions prefix the id instead: "raw:" followed by the real file path, or "msf:" followed by the picture's media store id. With either prefix, long.Parse fails, and choosing a picture from Downloads breaks.

I check for the prefixes first, before the numeric path. For "raw:" I return the rest of the id directly, since it already is the path. For "msf:" I look up the remaining id by "_id=?" in MediaStore.Images.Media.ExternalContentUri, because the id belongs to the media store and not to the public downloads provider. A plain numeric id keeps its current route. Ids with any other prefix would still fail; that probably needs a look later. The avatar test gains a case where the picture lives in a "Download" folder, so picking from there is covered.